When a skill, saving throw or ability score is renamed, the code that rewrites references to it in class and race data repeats the same long regex inline in several places. I want that matching logic to live in one reusable place, so every rename site behaves identically and a fix to the matching only needs to be made once.

In this file, renaming a skill walks every class. Where a class's ProfSkills contains the old name, ignoring case, the code calls Regex.Replace inline. The pattern anchors on start-of-line or a comma plus optional whitespace before the escaped old name, and on optional whitespace then a comma or end-of-line after it. It uses IgnoreCase and Multiline, so only a whole list entry is swapped. That is why "Arcana" does not touch "Arcana Lore". The same list-entry pattern is copied for ProfSaves in another file, along with a whole-word variant for AbilityScoreIncrease. Copies like these can drift apart quietly.

I plan to put the two patterns behind string extension methods next to the existing Replace helpers. This file will then call ReplaceListEntryIgnoreCase, and the other file will use it and ReplaceWordIgnoreCase. I'm not using the existing case-insensitive Replace extension because it matches substrings, which is exactly what the comments warn against. The escaping, lambda replacement and options have to stay the same so behaviour does not change. A test should check that "Arcana" becomes the new name inside "Athletics, arcana", that "Arcana Lore" is left alone, and that entries at the start of a line in multi-line text are replaced.